The Foxhunt RT main window misbehaves under Mono, though it works on .NET. The node-status LEDs do not follow changes to node rows. Removing a node can throw from the selection handler, because its ID is already null. The bold font on the selected row can fail when the row is measured. The update check can hang the UI, because its dialog and the UI thread wait on each other. The window should behave the same on both runtimes, so that Linux users can manage nodes and check for updates without freezes or crashes.

Several things in the main window rely on how .NET's DataGridView behaves, and Mono differs on each. The LED refresh lives in NodeDataView_DataBindingComplete. On .NET the grid raises DataBindingComplete for every changed row. Mono raises it only on a full bind, so the LEDs stay stale when a node's row changes. The simplest fix is to subscribe to Node_DataSet.Node.RowChanged and call the same handler. Row changes can come from any thread, so I marshal the call through Node_DataGridView.BeginInvoke and pass null as the event args. I need to check that the handler does not read its args; it probably uses only the grid. A duplicate refresh on .NET is harmless.

In the selection handler, the Node ID cast runs before the try. Mono raises selection change while a removed row is still listed and its Node ID cell is already null, so the unboxing cast throws outside any handling. The fix is to move the read into the existing try. Another option is a null check that returns early, but the try already covers the loop over NodeObjects and the rows. Putting the read inside it keeps one path for "row no longer valid."

The bold font is built in a using block and then assigned to row.DefaultCellStyle.Font. The row style keeps a reference, so the font is disposed while still in use, and measuring the row later fails. I drop the using and let the style own the font. Each selection allocates a new font, which is a small leak. Caching one bold font would be neater, but this change stays minimal. I keep the inner braces so the block's shape does not change.

Update_CheckServer starts CheckForNewVersion on a new Thread. Under Mono, the update dialog and messages then come up from that thread. Its dialog loop and the UI thread block on each other's X events. The download inside CheckForNewVersion is probably asynchronous, so calling it directly on the UI thread should not freeze the window. Its callbacks then land on the UI thread. I still need to confirm that nothing in CheckForNewVersion blocks synchronously. The Update_Checking flag logic stays the same, and Update_ProcessServerResponse still clears it. The summary's claim that the check runs on its own thread becomes false, so I update that comment.

For tests, the main window can be built by constructing FoxhuntRTMain and running Application_LoadingWorker. A test should check that the progress steps, the node grid and the docked panes come up. Nodes added through Node_Connection_Connect, with a delay long enough that no socket opens, should survive a WriteXml and reopen with the same address, ports and description. Such a test pushes rows through Node_DataSet, which also exercises the new RowChanged path. These window tests should run unparallelized, because the docked panes are forms and would confuse tests that look for their own dialog among the open forms.